Numeric grid editors, including the numeric value and totals-only retail columns in this store screen, insist on a decimal point. Typing a whole amount like "12" is treated as incomplete instead of a valid value. Users should be able to enter whole numbers or decimals. The existing limits on integer and decimal digits should stay as they are.

Both riNumericValue and riTotalsOnlyRetail use a RegEx mask of up to ten digits followed by a group holding a literal dot and up to two digits. That group is not optional, so the regex only matches text containing a ".". A plain integer never satisfies the mask, and the editor keeps pushing the user toward a decimal point. The fix is to make the fractional group optional. I'll keep the RegEx mask type rather than switching to a numeric mask, because the pattern already encodes the 10-digit and 2-decimal bounds, and the AutoComplete and ShowPlaceHolders settings should stay as they are.

The same required-group pattern appears elsewhere with different bounds: case cost, allowance, price, deal and charge amounts, retail, and projected movement. Those should get the same optional group. That includes the supplier cost edit that builds its mask in code and sometimes prefixes a "-"; the prefix still works with the group made optional. Tests should check that "12", "12.", "12.34" and an empty value are accepted, and that a third decimal digit or an eleventh integer digit is still rejected.